Each forward push (an alternating A/D press) gives the player a boost that depends on the frame rate. At a high frame rate a press adds far less speed than at a low one. A single press should add the same speed however fast frames come.

Today MoveForward multiplies myForwardAcceleration by Time.deltaTime before calling AddRelativeForce in Acceleration mode. The comment justifies this scaling, but MoveForward runs once per key press, not every frame. So the boost from one press shrinks as frames get shorter. The fix is to drop the deltaTime factor and correct the comment. I am not looking for a frame-rate-independent integration, because the physics step already applies the acceleration over the fixed step. To keep the per-press gain roughly what the test scene produced before, the scene pins Time.fixedDeltaTime to 0.1 and cuts myForwardAcceleration from 400 to 40. The rhythm and speed-limit tests should probably still pass, but they need a check.

The new test records the speed after a first press at the normal frame step. It then runs one frame of 0.01 with D held and asserts that the gain matches the first speed within 0.2. The tolerance allows for the Rigidbody drag of 0.5.